The naming source enum, which says whether a field label comes from the control database or from the active fiscal-year database, is used under many names across the code: CTL, DataBase, mdb, Naming, BED, Onvan1, None, SelfDataBase, CntrolFennotroForm and others. Readers cannot tell which source a call really hits. The source choice is easy to get wrong when adding labels or discount-column headers. I want just two clearly named sources, control and fiscal-year, used the same way by every caller and every control default. Existing lookups should keep reading from the same place they do now.

In pyNamingComponent, every method that takes a NamingControlDataBase argument branches on only two values. The single-field LoadNaming overload checks for DataBase and takes the first matching entry from the active-database list. Insert, delete, delete-all and both direct-storage LoadNaming overloads check for CTL and send everything else to the database path. The one-argument LoadNaming(pyNam) and the two-argument ReturnNameField default to DataBase. The static loaders fill one cache from ReturnListNamingCTL with CTL and the other from ReturnListNamingDataBase with DataBase. So there are really only two sources.

The trouble is the callers. Across the solution they pass values like mdb, Naming, BED, Onvan1, None, SelfDataBase and CntrolFennotroForm. None of those is one of the two values this class compares against. I still need to check the enum definition to see whether these are aliases of the same number or distinct members. If they are distinct, then passing Onvan1 or None to ReturnNameField probably fails the DataBase check in the lookup and falls into the other branch. The discount headers in the sales and cash forms might then be resolved against the wrong cache. If they are aliases, the code works today but misleads anyone reading it. Either way the fix is the same.

I will give the enum two explicit names, DataBaseCtl for the control store and DataBaseSalMali for the fiscal-year database. Every comparison and default in this class will use them. I could keep the old CTL and DataBase names and only redirect the stray callers, but that leaves the same spread of names for the next person to copy. I could also add a third branch for the odd values, but nothing in this class treats them differently, so a third source would be fiction. The DataBase-versus-other split in the lookup, the CTL-versus-other split elsewhere, and the cache-refresh behaviour after insert and single delete stay as they are. Delete-all still does not touch the cached lists, so callers must still refresh them.

The other callers have to move in step or they will not compile once the old members are gone. That covers the label-editing form's default (BED), the PayControl defaults (Naming, DataBase), the cash article filter lookup (CntrolFennotroForm), the renvivex helper (mdb), the discount header lookups (Onvan1, None) and the goods tooltip (SelfDataBase). All of these go to DataBaseSalMali, since they all read fiscal-year labels. The designer DefaultValue attributes must match the new field initialisers, or forms will serialise a non-default value. GadavelControlDataBase has the same problem on one control, and its Gadavel default becomes DataBaseSalMali there too. Whether GadavelControlDataBase needs the same cleanup in other places still needs a look.

Edge cases are in the designer files. Any .Designer code that assigns CurrentNamingControlDataBase with an old member name will stop building, so I need to search for those and update them. I should also check whether any saved setting or database column holds these values as integers. If it does, the new member numbers have to line up with what is already stored.

A test should pin down that ReturnNameField with two arguments resolves against the fiscal-year cache, and that passing DataBaseCtl resolves against the control cache. Inserting with each source should refresh only its own cache. A missing field should fall back to the default text. A caller like the discount header should produce "درصد X" from a stored "X:", as it does now.